The popups, such as the buy-car popup, reach their event-loop controller through a member called `aox`, and that name says nothing about what the object is. Every popup should reach it through a name that states its role, so popup code is easier to read and maintain. Behaviour must stay exactly as it is now.

In the buy-car popup, `aox` does three jobs. The buy and cancel buttons use it to raise `BuyCarEvent` and `GoBackEvent`. `Flow` builds an `EventLoop` and awaits `aox.RunLoop`. The buy handler, after it takes the money and sets `isUpdated`, calls `aox.CancelLoop` so that `Flow` hides the popup and returns true. Other popups lean on the same member in the same way, and some also call `EnqueueEvent`, `CancelLatestLoop` or `CancelLoopStack`. This is probably an inherited member of the screen base class, for example `ScreenSingleton`. That means the real rename happens there, and then every subclass has to follow. I still need to confirm where it is declared.

I am renaming it to `controller` instead of adding a second alias next to `aox`, because keeping both names would leave two ways to reach one object. Each use of the member has to move to the new name, including callers in screens outside this popup. The compiler will catch any I miss. Nothing should change in behaviour. A sanity check should confirm that buying still closes the loop and returns true, and that cancelling returns false.